The clan assets' SKU image description is only a loose placeholder whose skuItems has no fixed shape, so SKU logo URLs can't be read reliably from the clan assets. Give it a concrete shape: a list of entries, each pairing a numeric SKU id with its logo URL.

Right now SkuImagesDto is a partial class with a single virtual dynamic property, skuItems. Nothing says what an entry holds, so whatever reads logo URLs (probably ClanSkuImagesUrlProvider) can't bind to typed fields, and a JSON deserializer gets no shape to fill. I'm turning it into a plain class in the same style I'm using for ClanChestsDto. It gets a public field skuItems, an array of a nested SkuItemDto with an int skuId and a string logoUrl. The field names match the asset's JSON keys.

I'm using fields rather than properties because ClanChestsDto does the same, and field-based JSON parsers probably expect it. skuItems starts as an empty array, so an asset with no entries gives an empty list instead of null, and the reader doesn't need a null check. Whether the reader already handles a missing logoUrl still needs a look. A test should deserialize a sample asset and check that each skuId maps to the right logoUrl, and that an asset without skuItems yields an empty array.